When a multi-selection is browsed through a dynamic collection, its shared property still reports whether all elements agree as it was when first read. Changing one element's value, including setting it to null, should update that status so editors show agreement or mixed values correctly.

The common property for a collection is exposed as a CommonPropertyAdapter from the collection's IPropertyContainer. It reports a PropertyValue and IsEqualForAllElements. Both are probably worked out once, when the adapter is created, and then kept. So an adapter the caller already holds keeps its old answer after an element changes. That is wrong for a Dynamic collection, where elements are expected to change under the view. I would rather have the agreement check run again on each read than rely on change events reaching the adapter. Recomputing is cheap for a selection of this size, and it cannot miss a notification.

Null needs care. An element whose value is null must count as different from an element holding 1, and the comparison must not throw. The test starts with sizes 1 and 2 and checks that PropertyValue is 1. After the second element is set to 1, the same adapter instance should report 1 with IsEqualForAllElements true. After the first element is set to null, a freshly fetched adapter should show a null value and IsEqualForAllElements false.